The drive-mount dialog's constructor gives its labels the one-letter locals h, u and p. Anyone reading it has to map each letter back to the heading, the user-id label or the password label, and that slows down every later layout edit. The names should describe the controls. The dialog's appearance and behaviour must stay exactly as they are. This is part of a small readability cleanup across the UI code.

Right now the DriveMountWindow constructor builds three labels: the "FentaNor 드라이브 연결" heading, the "아이디" label and the "비밀번호" label. They are stored in locals called h, u and p, and then passed to Controls.AddRange along with the user and password fields, status and the connect button. The letters are short enough that u and p read too much like user and password, which are the input controls sitting next to them. I want to rename them to heading, userLabel and passwordLabel, so each name says what the control is and separates the label from the field it describes.

This is a local rename only. I keep the Text, Font, AutoSize and Location values as they are, and the AddRange order as well, because that order probably decides z-order and tab order. AcceptButton and the Click handler on connect stay the same. No other code can refer to these names, so nothing outside the constructor needs to change. There is no new behaviour for a test to check. The right check is that the dialog looks and tabs the same as before. I'm making the same kind of tidy-up in the splash view, where single-use locals get inlined.